The Matcher class cannot be used. It is exposed to COM, but every member (Insert, Delete, Find, Clear, NumberOfRecords, GetRecordIds, the IdentifyRecord, IdentifyTemplate, IdentifyIrisTemplate and IdentifyFaceTemplate variants, the last-matching score and rate, MatchingThreshold and Dispose) throws NotImplementedException. Nobody can load records into a matcher or identify a record or a finger, iris or face template against them. The matcher should manage its records and run identification through the native engine. A native failure should raise a MorphoKitException that carries the status. Looking up an unknown id should return null, and disposal should free native memory without leaking.

Right now Matcher is a shell. It has the COM attributes and implements IMatcher and IDisposable, but every method and property throws NotImplementedException, Dispose included. So even a using block around a new Matcher fails when it leaves scope. The fix is to give the class a native matcher of its own and forward each member to it, in the same way Record now holds its native record.

The class will keep a pointer, _matcher, to a native BelveTia.Matcher. The constructor allocates it and initialises it through Module1. The entry point names there (aje, ajg, ajm and the rest) are opaque, so I have to match each call to its role with care. _matcher is internal because the scanner identifies against it directly. For Insert and the identify calls I need Record to expose its native pointer as _record. Find also needs a Record constructor that takes ownership of a native record. Both are part of the Record work. The template overloads need a Tools.Convert overload that copies a managed byte array into a native Blob and treats null as empty. That blob is released with Module1.amz.

Errors go through one helper. Any nonzero status becomes a MorphoKitException that carries the status and a message for that operation. I could return status codes or swallow failures, but these methods return void or a result object over COM, and an exception keeps the native status where the caller can read it. Find is the exception to this rule: a missing id is a normal outcome, not a fault. So Find allocates a native record, asks the matcher to fill it, and when the result is null it deletes the allocation and returns null. When the lookup succeeds, the new managed Record owns the native record.

Cleanup order matters in several places. Strings are marshalled with StringToHGlobalAnsi and freed in a finally block. In each identify call the blob is released before the status is checked, so a failed identification does not leak it. GC.KeepAlive(this) and GC.KeepAlive(record) come after every native call, so the finalizer cannot run while native code is still using the pointer. GetRecordIds gets back a count and a blob of ids. It copies the blob to a byte array and frees it, then splits the array on NUL bytes with Encoding.Default. This relies on each id, the last one included, ending in a NUL. IdentifyRecord and IdentifyRecord2 call the same native entry point with different candidate structs, and the template and iris paths work the same way.

Disposal follows the usual pattern. A private __dtor runs native destruction, deletes the allocation and sets the pointer to null, so a second Dispose or a later finalizer does nothing. The public Dispose calls Dispose(true) and suppresses finalization, and the finalizer calls Dispose(false). MatchingThreshold and the last-matching score and rate simply pass through.

Tests should check the full lifecycle. Insert two records and expect a count of two and both ids, in any order. Find one and read back its id and payload. Delete one and see only the other id remain, then Clear and see zero records. They should also cover refusals. Inserting the same record twice throws MorphoKitException, deleting an unknown id throws, Find on an unknown id returns null, and identifying bytes that are not a template throws. A Record round-trip test belongs in the same file, since the matcher depends on those accessors.